Safe upload is meant to keep an overwritten remote file intact until the new copy has fully arrived, but over SFTP the upload writes straight into the target. If it is interrupted or still in progress, the server holds a half-written file where the old version used to be. SFTP uploads should respect the safe-upload setting the same way FTP uploads do. We also need a test proving that the old contents stay visible for the whole transfer, that the new contents land at the end, and that no stray temp file is left behind.

Right now SftpRemoteClient.UploadAsync opens the target path itself and streams into it, so every progress report corresponds to a partially overwritten file. The fix belongs in the client. I plan to rename the existing upload to a private UploadDirectAsync. When App.Settings.SafeUpload is on, the public method sends the data to a unique temp name next to the target and then renames it over the target. A failed plain rename probably means the server lacks POSIX rename and refuses an existing target, so in that case I delete and rename again. If any step fails, the temp file is removed and the error is rethrown. Resume has to be forced off in safe mode, because the target still holds the entire old version and appending there would be wrong.

In the test file I want to capture the target's contents at each progress report. That requires SyncProgress to accept an arbitrary callback rather than a list. The existing upload test keeps its behaviour by passing seen.Add. The lock then sits on the delegate instead of the list. That is acceptable because each test creates its own delegate instance.

The new test writes "eski" to a target owned by the SSH user, which is chowned so that the server account is allowed to replace it. It uploads 300,000 random bytes and reads the target inside the progress callback. It checks that at least one report was seen and that every read returned "eski". It then checks that the final bytes match the data and that the only file in the directory is the target, which confirms the temp file was renamed and not left over. This test relies on safe upload being enabled in the test settings. I should probably check that the fixture's default turns it on.